After the track turns so a straight piece runs across x, that piece is laid with the wrong length and the next piece is spawned at the wrong moment. Straight pieces should be one full length along whatever heading they run, and the next piece should appear as the plane enters.

LandscapeManager takes a straight piece's half length from renderer.bounds.extents.z. It uses that value for the exit position, the centre, and the spawn trigger distance. World bounds turn with the piece, so once a turn points the heading along x, extents.z measures the piece's width instead. That puts the exit and centre in the wrong place and fires SetNextTerrain at the wrong distance. The fix is to take the extent along the heading, the absolute dot product of extents with the entry or exit direction. This works for either axis and for negative headings. I prefer it to branching on the heading's axis. The test scene's straight prefab is also sized 40 × 2 × 300. The real pieces are long along their own x axis and the pool's quarter turn lays them along z, so the prefab should be 300 × 2 × 40.

The straight and "both" cases, plus the Update trigger, all need the same change. The flight test should fly past a turn until it reaches a straight piece heading across x. It should check that the centre sits 150 ahead of the entry and the exit 150 past the centre. It should also check that the plane takes that piece as current while it is still more than 100 from the centre, which shows the next piece is laid on entry.